Where a new ProductTypeID is allocated for a room type, in both save and the similar path after it, the value from SdlDB.getNextValue is passed through a redundant integer cast. This clutters the code and could hide a silent narrowing if that method's return type ever changes. I want the assignment written plainly with no change in behaviour.

In both places, when mProductTypeID is zero or negative, the code asks SdlDB.getNextValue for the next ProductTypeID in SdRoomTypes for mVenueID and casts the result to int before storing it. Right after, a check treats a negative mProductTypeID as a failure. Nothing else in the project changes, so getNextValue probably already returns a type that assigns to mProductTypeID without conversion. I still want to confirm its signature. If it does, the cast does nothing.

I'll drop the cast in both spots rather than add a helper or change the field's type. It is the smallest edit, and it keeps the two paths identical. Without the cast, a later change of getNextValue to a wider type fails to compile instead of quietly truncating. Behaviour stays the same, including the negative-value check that follows. A test should show that saving a new room type still gets a positive ProductTypeID and that a negative return from allocation still takes the failure branch.